On hearing aids that expose the version 1 Active Program Info characteristic, the IntelliZoom position comes out wrong. Version 1 packs the tinnitus volume into the low nibble of byte 2 and IntelliZoom into the high nibble, but today version 1 is decoded the same way as the later versions. Users of these older aids therefore see an IntelliZoom setting that does not match the device. The position should be read correctly for version 1 devices. The BLE stack tests should also be able to simulate a version 1 aid so this stays covered.

In the protocol manager, the switch on the Active Program Info major version lets case 1 fall through into the branch shared by versions 2, 3 and 4. For a version 1 payload, that branch reads IntelliZoom from a place that does not match how version 1 lays out byte 2. Version 1 keeps the tinnitus volume in the low nibble of byte 2, so IntelliZoom has to be the high nibble. I plan to give case 1 its own return that shifts byte 2 right by four and masks with 0x0F before casting to IntelliZoomPosition. I will leave the other cases alone, because nothing tells me their layout is wrong.

The harder part is the test harness. SimulatedHearingSystem.ConnectAsync only ever builds an aid whose info characteristic uses ActiveProgramInfoId, which is the v2 GUID. That means no test can currently exercise the version 1 path. The stack probably chooses the decoding version by which characteristic is present, so the simulation must be able to publish the v1 UUID in its place. I will add an ActiveProgramInfoV1Id constant and an optional Guid parameter on ConnectAsync that defaults to the v2 id, so existing callers keep working unchanged.

While I am in there, I want to pull the per-aid setup out of ConnectAsync. That covers adding the simulated aid to the adapter, attaching the basic, advanced and info characteristics, and connecting a BleDevice. The new private ConnectAidAsync takes the aid's name, its Side, the info characteristic id and the payload, and returns the device together with the three characteristics. ConnectAsync then resolves IBleTrackHelper and wraps the device in a BleHearingAid and BleHearingSystem, as before. The name and side parameters are more than this change strictly needs. They make a two-aid simulation a small step later on, and for now ConnectAsync still passes "Simulated left" and Side.Left as it does today. Adding a separate v1-only connect method would duplicate the whole setup, which is why I prefer the parameter.

There are a few edge cases. The mask keeps the cast within the nibble range, but whether every nibble value maps to a defined IntelliZoomPosition member still needs a look. The v1 payload also has to be long enough to have a byte 2. The existing ActiveProgramInfo() test helper presumably provides that, though I should confirm its length.

The test should set byte 2 to 0x39, with tinnitus volume 9 in the low nibble and IntelliZoom 3 in the high nibble. It connects with the v1 id, reads the left aid through IntelliZoomManager.GetIntelliZoomPositionAsync, and expects Position03. Putting different values in the two nibbles matters, because it shows the code is reading the high nibble and not the tinnitus volume.